In the video settings panel, the ONVIF dual-stream and distortion-correction radio buttons are labelled with the video-display "Enable/Disable" strings. They should use the shared "use / don't use" wording that other yes/no settings use. The labels would then match the rest of the tool in every language, and these two settings would no longer read as though they were display toggles.

This panel sets the radio button captions from the language object, `lang`, when it is constructed. For rbOnvifDualStreamUse/NotUse and rbDistortionCorrectionUse/NotUse it currently borrows NeLblVideoDisplayRdoEnable and NeLblVideoDisplayRdoDisable. Those keys probably belong to a display on/off option, so their text comes out wrong for a "use this feature or not" choice. The fix is to point these four captions at DtlCommonRdoUseYes and DtlCommonRdoUseNo. That is the generic pair the ToF sensor control is also being switched to. The picture-delivery buttons keep their own NeLblVideoPictureDeliveryUseRdoYes/No keys, and I'm leaving those alone.

I'm reusing the common keys instead of adding dedicated dual-stream or distortion keys. This keeps the translation tables smaller and the wording consistent across panels. The same pass also sets captions in several other panel constructors after InitializeComponent, so they stop relying on designer defaults. I still need to confirm that DtlCommonRdoUseYes/No exist and are filled in for every language. A test should build the panel under each language and check that the four radio buttons show the common use/don't-use text.